The door-list query in the data provider, AssaAbloyDoors_GetList, is moving to camelCase parameter names. The AssaAbloy communicator calls it with named arguments that use the old names, so it will stop compiling. The calls need to keep fetching the same doors as before.

The communicator calls AssaAbloyDoors_GetList in two places. The download path passes ControllerID: dsr.ID to get a controller's doors and maps them lazily into Item objects. The single-door lookup passes ID: doorID and takes FirstOrDefault, logging "Cannot find door … in db on Controller …" when it finds nothing. Named arguments bind by parameter name, so once the provider's parameters become controllerID and id, both calls fail to compile. The fix is to rename the argument labels and change nothing else.

I could switch to positional arguments instead. I won't, because the filters are probably optional parameters and the two ids are likely the same type. A wrong position would then compile and quietly filter by the wrong column, while named arguments keep the intent explicit. The lazy Select and its repeated-enumeration comment stay as they are. I still need to search the solution for other named-argument callers of this method. The checks are a clean build, a download filtered by controller returning that controller's doors, and a lookup by door id returning that single door.